When no maximum is set on CustomTimePicker, MaxValue stays 0, and incrementing the hours, minutes or seconds snaps SelectedValue to 0 instead of advancing it. The step-up buttons should only clamp when a maximum has actually been configured. An unset maximum should mean no upper limit, so the picker is usable without one.

The increment branches for hours, minutes and seconds compute newSelectedValue as SelectedValue plus 3600, 60 or 1. They then assign MaxValue whenever newSelectedValue is greater than MaxValue. When MaxValue is 0, which is probably its default when unset, any positive increment exceeds it, so every step up collapses the value to 0. The existing comment on the hours branch describes clamping to MaxValue, using an example limit of 5000.

I'll treat MaxValue of 0 as "no maximum" by guarding each of the three comparisons with MaxValue != 0. The alternative is making MaxValue nullable or defaulting it to a large sentinel, but that changes the property's type or default and may ripple into bindings or other code that reads it. The guard is local to the three increment paths. The drawback is that an explicit maximum of 0 can no longer be expressed, which seems acceptable for a time picker.

The decrement branches I still need to look at, to see whether MinValue has a matching problem. Tests should cover three cases:
- With MaxValue 0, each increment advances by its unit.
- With MaxValue 5000 and SelectedValue 2000, an hour up gives 5000.
- A step that stays below the max is not clamped.